Some incident types carry the wrong resource-kind attribute. RoomElectricMeterMalfunction and PowerSourceImbalanceElectricity are tagged as water, and PowerSourceImbalanceGas is also tagged as water. Anything that groups or filters incidents by resource therefore misclassifies electricity and gas incidents. Each one should report its actual resource.

In the incident enum, each member carries a Description, a resource-kind attribute from Rallatro.Core and an IncidentCategory. Three members have a resource tag that does not match their description, and all three look like copy-paste leftovers from the water entries around them. RoomElectricMeterMalfunction ("Нет потребления электричества") and PowerSourceImbalanceElectricity both carry WaterResourceKind. PowerSourceImbalanceGas ("Нарушение баланса газа по источнику") carries WaterResourceKind as well. Whatever reads these attributes to find an incident's resource will report water for electricity and gas problems.

The fix is to swap in ElectricityResourceKind for the two electricity members and GasResourceKind for the gas member. I am assuming both attribute types already exist in Rallatro.Core, since no other file changes. That needs a check. The categories and numeric values stay as they are, so stored incidents keep their identity. Other members could have the same kind of mismatch, so I should scan the rest of the enum. A test should walk every enum member and assert its resource-kind attribute, pinning these three members to electricity, electricity and gas.